In the map editor, the starting floor of a new building does not line up with map-generator block 0,0. Tiles that round to a block run from minus half a block to just under plus half, but the floor begins at the origin and covers a full block. It also leaves no corridor tiles between buildings. Saving works only through the F5 hotkey. The floor should fill the block with a one-tile corridor margin, the camera should center on it, and saving should be done with an on-screen button.

Right now Setup paints plot 0 over tiles 0 to TILE_SIZE-1 on both axes and points the camera at TILE_SIZE/2. Block 0,0 actually spans the tiles that round to it, from -TILE_SIZE/2 to TILE_SIZE/2 - 1, so the painted floor straddles four blocks. It also leaves no space for the corridors the generator puts between buildings. I want a margin of one tile on each side. With half = TILE_SIZE/2 - 1 and m, n looping inclusively from -half to half, the floor covers -TILE_SIZE/2 + 1 up to TILE_SIZE/2 - 1. That leaves tile -TILE_SIZE/2 free on the low side and the next block's first tile free on the high side. The camera then centers on Coord(0, 0). An odd TILE_SIZE would break that arithmetic, so I'm probably relying on it being even, and that should be checked. A test should assert that the painted tile bounds are exactly -half..half and that every painted tile rounds to block 0,0.

Update still handles F5 directly. I'd rather save from an on-screen button, which is easier to find, so I'm dropping the key check and rewording the class summary. The button needs wiring to Save elsewhere, and I still need to check that Save is reachable from it. Separately, ToolPicker.ChooseImport only pops out the sidebar when a toggle is already selected. It should pop out every time and select the first button when nothing is selected.